Building the offline package for a dashboard that contains a group (or tab) quietly fails. The grid inside the group keeps pointing at the live SQL source, and nothing records why. A parameter's dynamic lookup, when it is redirected at all, is pointed at a name built from the data source's Name. Items are pointed at a name built from the query. The two do not match. After the offline job runs, every item and every parameter lookup bound to the source should point at the extract named after the query, whether or not the dashboard has groups. Any failure should be logged.

The offline job, `extractdatasourc`, walks the dashboard's Items and keeps those whose `DataSource` attribute equals the source's component name. The filter reads `d.Attribute("DataSource").Value` directly. A Group or Tab element has no such attribute, so enumerating the query throws a null reference. The surrounding catch is empty, so the redirect for that source is abandoned with no trace. That explains why a grid nested in a group via `ParentContainer` is left on `sqlDataSource1`.

The cleanest fix is the explicit string cast on the attribute, which yields null for a missing attribute. The existing `?? ""` then does what it was evidently meant to do, and groups simply match nothing. I prefer this to filtering out container element names, because any future item type without a data source is handled too. The parameter branch currently writes `nomedat + "_offline"` while items get `path + "_offline"`. I'll switch it to `path`, so the lookup and the grid land on the same extract component. The catch should call `par.grava_log` with the query name and message, so a failure stops being invisible. The controller that later looks up items by `m.Name + "_offline"` has the same `.Value` pattern and probably throws for the same reason, so it needs the same cast.

The test must reproduce the real shape. It uses a SQLite connection saved through `/Conexoes/btnSalvar` and a dashboard whose source has Name `vendas_ds`, component `sqlDataSource1` and query `consulta`. I then edit the saved XML to add a parameter with `DynamicListLookUpSettings` bound to that component. I also add a Group plus a Grid whose `ParentContainer` is the group. The Name and query deliberately differ, so the test tells the two naming bases apart.

The job does nothing while another run holds its lock, so a single call can be a no-op. I'll wrap the call and the read-back in a function and use `WaitFor` until the result settles. The test should assert that both the grid's `DataSource` and the lookup's `DataSourceName` read `consulta_offline`. That pins the group tolerance and the shared naming basis together.